Clicking after game over, while the game-over sprite is still fading in, restarts the level instead of doing nothing. The chameleon's fade can also keep driving the chameleon after the game ends. A click should only quit, and only once the game-over screen is fully shown.

In gManager's Update, a mouse click while isPlaying is false quits only if the game-over sprite's alpha equals 1 and isGameOver is true. In every other case it falls through to the start-game block: it sets isPlaying, starts the 1-to-0 title tween, activates the chameleon and calls startLevel(0). So a click during the game-over fade restarts play. I will guard that block with isGameOver == false so such a click does nothing. TweenedAlpha has a related problem. Two tweens share it, and once titleAlpha is 0 every update writes alphaCameleon. After game over, those updates probably still move the chameleon group. I will only write alphaCameleon while the game is not over, and I will update the doc comment to say so.

The test should pin down three things. A click before gameover reaches 1 leaves the flies count unchanged. A click after it reaches 1.00 quits. On a fresh Build, a game that ends by hitting the luciole still fades the game-over screen to 1.00, and a click then quits.